In the Javelin GUI, the local that holds the current player's name is called `p1Name`, but it holds either Player1 or Player2, depending on whose turn it is. The name misleads anyone reading the code. Give it a name that matches what it holds, and keep behaviour unchanged.

When the top bar is in, `JavelinGuiManager` checks `GameModeSingleton.Instance.CurrentPlayer` against `CurrentPlayerEnum.PlayerOne`. It picks `Player1` or `Player2` and draws that string at `ResConstants.PlayerNameText` in "MedFontStyle". The local is named `p1Name`, which suggests it only ever holds player one's name. That is wrong on player two's turns, and someone skimming the code could "fix" it into a real bug. I'm renaming it to `playerName`, which says what it is without implying a slot. I'm not inlining the conditional into the `GUI.Label` call, because a named local reads better next to the other labels.

This is a pure rename inside one block with no wider scope, so nothing else in the file needs to change. The same readability pass is renaming vague locals in the menu, network and event-selection code. There is no behaviour to test. A quick check that the correct name still appears for each player on the Javelin screen is enough.